StoreJobsTests still builds its own battle to test store jobs from inside a mission. It registers its own mini-game scene with a hand-made HUD, a flat 1000 x 600 map with one straight path and one champion spot, and a bare HL0001 champion prefab. The host now builds the battle scene, the map made from the mission's data and the models a mission loads, so this private copy duplicates that work and can drift from it. The store tests should start the battle the way the program does, on the host's battle.

Today StartBattle in StoreJobsTests sets up the battle before it starts the first world's light-side mission. It registers BuildBattle as the MiniGameScene builder. It registers a map under "Maps/" + Mission from Map(), and a champion prefab "Champions/HL0001" with a Character3DAssetController and an Animator child. Only then does it update the profile with a champion, start the mission and wait until the mini-game scene is shown, out of transition, with a HeroEntity present. BuildBattle calls GameHost.Build for the scene and then adds the select-all-heroes button, the wave marker prefab, the hp bar with its foreground, and the hero icon selector under an inactive "Prefabs" object. Map() makes a MapObject sized 1000 by 600, one UniSplineComponent "path0" through three points at y 300, and a HeroInitialSpot at (500, 360).

The need comes from the host, which now does all of this itself. The GameHost partial for the battle builds the mini-game HUD with the same parts: select-all button, hero icon selector, wave marker prefab, hp bar with foreground. It adds more besides: the new-enemy UI, the retreat timer and the buildable spot menus. Its placeholders include a map made from the mission's data, with tower spots and hero spots, and the models of enemies, towers, champions and map elements. BattleTests and BattleJobsTests have moved to the started game on shipped data. If this class keeps its own scene builder it overrides the host's registration with a thinner HUD, and its fake map ignores the mission's real paths and spots.

The fix is to remove the three registrations from StartBattle, and to delete BuildBattle and Map entirely. What stays is the profile update with the champion, the start and the wait. I considered keeping a small override for just the champion model, but the host already provides champion models. Keeping an override would only reintroduce the divergence I want to remove. Aligning with the other battle tests keeps one source of truth for what a battle scene holds.

There are edge cases to check. The wait for a HeroEntity relies on the host's map having a hero starting spot. The new host code declares HeroSpots = 3, so that should hold, though I should confirm the map-from-data path places them. The Prefab helper and the Mission constant may still be used elsewhere in this file. The banner setup further down still uses a "Prefabs" transform, so I should leave any helpers that remain referenced. If Map() was the only caller of Prefab(Mission), I should check whether Prefab becomes unused. The same goes for the usings these members pulled in, such as List for the control points.

Beyond this file, the scene registration that StoreJobsTests relies on must now come from the host when the game is set up. I should confirm that this class's setup registers the host's scenes, or runs under the started game, so that MiniGameScene resolves to the host's builder rather than to nothing. The 1200-frame wait may also need a look, since the host's map could take different time to load. I'll keep it unless it proves short.

For tests, the existing store-from-battle tests should keep passing unchanged. They should pin down that the battle reaches MiniGameScene with the champion spawned, and that ruleBook is an EscapeRuleBook. Store jobs opened from within the mission should behave as before, now on the host-built HUD.